When I browse to a file that isn't a real Access database, the app acts as if it opened it. The panels stay enabled, the table list is wiped, and my working database is lost. A bad file should instead produce a clear "Opening Failed" message and leave the current database and its tables as they were.

Today the browse handler does `db = new DBManager(this.filepath)` unconditionally. It then enables `tablePanel` and `QueryPanel` and clears `cbTables`. DBManager's constructor catches connection errors and only writes them to the console, so a broken file yields a half-built manager. That manager replaces the good one, and the UI repopulates from nothing. The old DBManager is also never closed. The fix has to start at the source: DBManager's constructor should rethrow after logging. In the form, I keep a reference to the previous `db`. I construct the new one inside try/catch, and on failure I show "Could not open the database." with the caption "Opening Failed" and return before touching the panels or the combo box. `db` keeps its old value on failure. Only after a successful open do I call `CloseConn()` on the earlier instance. Its being null on the first browse is handled.

While in this file, the three `Form2` instances shown with `ShowDialog` are never disposed. A modal dialog isn't disposed when it closes, so I dispose each one right after `ShowDialog` returns.

Tests should pin down two things. First, the DBManager constructor throws on a text file saved with an .mdb extension. Second, after a failed browse the last message caption is "Opening Failed" and `cbTables` still lists the earlier tables.